Players' consecutive login days are not tracked, so rewards that should depend on a login streak never unlock. Player progress is also not reliably written back to local storage when the game is closed or backgrounded. The streak should count correctly across days and survive restarts.

Right now Init builds a fresh UserData, lets LoadLocalUserData replace it from PlayerPrefs, and logs the stored "HoleUserData" string. Nothing updates LoignTime or LoignCount (the misspelling is unclear but already part of the data), and nothing writes the data back. I will store the last login day as a yyyyMMdd integer, which is easy to compare and serialises cleanly through JsonUtility. If that day is not today, the count becomes count + 1 when the last day equals DateTime.Now.AddDays(-1), and 1 otherwise. Using AddDays handles month and year boundaries, unlike subtracting the integers. A relaunch on the same day leaves the count alone. A first run with a default LoignTime starts at 1. If the clock is set backwards, the streak resets to 1. After that I call UnLockNewSkinAndNotice, so any skin that depends on the streak probably unlocks at startup.

Saving needs a public entry point that writes JSON under the same key that loading reads, then calls PlayerPrefs.Save to flush it. The startup object calls it on quit and on pause, because mobile apps are often killed in the background. Tests should check these cases: a consecutive-day increment, a same-day no-op, a reset after a gap, a month rollover, and a save/load round trip.